The float and int drag rows in ImGuiHelper name their bounds inconsistently: some callers write minValue/maxValue, others v0. The helper is being unified, so its bound parameters need one consistent naming. Every caller, including ModifierReference's Frequency and Amplitude fields, has to keep its current limits.

ModifierReference's inspector passes its limits to ImGuiHelper.DrawFloat as named arguments. Frequency uses minValue 0.001f and maxValue 500f, and Amplitude uses maxValue 5000f. The reworked DrawFloat takes min and max instead. With the parameters named min and max, the old names no longer compile. I keep named arguments rather than switching to positional ones, because the next optional parameter before min is isChanged. A positional float there would either be rejected or quietly bind to the wrong slot. Amplitude passes only max, so its lower side stays open, exactly as it was when only maxValue was given.

The same rename has to go through the other callers. ErodedCratersModifierReference uses it for both DrawFloat and DrawInt, and GaugeInspector uses min in place of v0. Other callers in the project probably use the old names too, and the build will show where. A check should confirm that Frequency still clamps between 0.001 and 500 and that Amplitude still caps at 5000.